In the level-select button, the local that holds a level's earned star count is called `propStarNum`. That name suggests a prop or item count, which misleads anyone reading the star-display logic. Give it a name that says what it holds. Display behaviour must not change.

In `BarrButton`, the block that lights the star sprites reads `tmpLevelInfo.star` into a local named `propStarNum`. It then turns on `hight1Sp` through `hight3Sp` according to whether that value is 1, 2 or 3. Any value of 0 or less, or anything other than 1 to 3, leaves all three gray. The "prop" prefix has nothing to do with this value. It is simply the level's star rating, and it reads as if it were tied to item or prop counts elsewhere in the game. I'm renaming it to `starNum` so it matches the field it comes from.

The rename is purely local. It touches the declaration and each use in the `> 0` check and the `== 1`, `== 2` and `== 3` comparisons. The conditions and the branch structure stay exactly as they are. There is no behaviour to test beyond confirming that the star sprites still light the same way for each count from 0 to 3. I'll also check that no other local in that scope is already called `starNum`.